In EditorEnemyPatrol, the local variable that holds the step from the current attached tile to the newly added tile is named `position`. That name suggests an absolute location, but the value is a relative offset. I want it renamed so the code says what it holds. Behaviour must stay exactly the same.

When a tile is added to a patrol, the method builds a Point2D. That value is the difference between the new tile's m_position and m_attachedToTile's m_position. The method passes it to GetConnectionInDir to pick the connection in that direction. The connection is then sized from the world-space headPosVector and rotated to match it. Calling the grid difference `position` next to `headPosVector` makes it easy to confuse with a real tile position. I'll rename it `tileOffset`, since it is a per-axis grid offset used as a direction.

This is a pure rename. The computation and the call to GetConnectionInDir with `false` stay the same, as do the connection sizing and rotation. Nothing outside the method uses the local, so no other code in this file needs to follow. The other files are getting similar naming cleanups at the same time. No new test is needed. Existing patrol editor behaviour, meaning trail length and rotation after adding moves, should still pass unchanged.